The voter pages have almost no automated coverage: the only test checks that the add/edit voter form opens. I want tests that exercise the real round trip. Adding a voter should return to the voter list with a confirmation and show the voter exactly once. Adding the same user name again should be refused with the page's existing duplicate-name message. Editing a voter should keep the new values, with an ampersand in a name shown properly escaped. Asking to edit a voter id that does not exist should give the add form. Without this, regressions in voter management go unnoticed.

Right now the test class has a `Page` helper that GETs a URL through the shared `Site` client, and `FormOpens`, which only checks that the form renders. Nothing posts the form. Nothing checks the redirect target or reads the voter list back. The list page's code-behind sets `mesg_out` to "Voter added; the login information is mailed to the voter." for `msg=radd` and to "Voter updated." for `msg=redit`. It fills `d_list` from `voter_master` ordered by `voter_id`, so the list is the natural place to confirm an insert.

I'll add a `Post` helper that sends the form fields the page reads: `action`, `voter_user_name`, `voter_name` and `voter_email_id`. On top of it sits an `Add` helper. The database persists between runs, so a fixed user name would hit the duplicate check the second time the suite runs. `Add` therefore generates a GUID-based user name when given Nothing. It takes the name `ByRef` so the caller learns it and can reuse it to provoke the duplicate. `AssertRedirect` checks for a 302 whose Location ends in `manage_voters.aspx?msg=` plus the code. That only works if `Site` does not follow redirects, so I still need to check how the client is built. I also need to confirm that `Regex`, `HttpStatusCode` and `FormUrlEncodedContent` are imported in this file.

The add test posts twice with the same user name. The second response must contain the duplicate-name text. The list must then contain ">user<" exactly once, which proves the refused add did not insert a second row.

The edit test finds the new voter's id by matching `voter_id=(\d+)">user<` in the list. That probably depends on how the list markup renders its edit link, so that needs a look. The test then checks that the form comes back in edit mode with the old name, and posts "Bo & Ray". After that it expects `value="Bo &amp; Ray"` and the new email, which pins down both persistence and HTML encoding of the field values. Finally, `voter_id=0` must render with `action` set to add, which covers the missing-record fallback.